The high score script, and several other gameplay scripts, carry misspelled or unclear identifiers. The worst is the constant that sets how many entries each high score table holds: it is spelled "numEntires", and it is used in the serialized data arrays, the default table setup, saving and loading, and every bounds check. Misspellings like this make the code harder to search and read, and they tend to get copied. I want these names corrected and made clear, with no change at all to gameplay, high score behaviour or existing save files.

In `Highscore`, the private constant `numEntires` (value 3) controls all of the table logic. It sizes the five arrays in the serializable `HSData` class. It bounds the loops in `InitHS`, in the save routine that copies the lists into `HSData`, in the load routine that copies them back, and in the lookup loop near the end of the file. It seeds the default scores as `(numEntires - i)` times 64, 16, 64, 8 or 32. It gives the upper bound in the index checks of `UpdateHSByIdx` and the getter, which reject `idx >= numEntires`. It is also the index passed to `RemoveAt` after an insert, so each list is cut back to its fixed length.

The only problem is the spelling. Nothing is broken functionally. But anyone searching for "numEntries" finds nothing, and the typo leaks into every new use. I plan to rename it to `numEntries` in place. I will keep the type, the value and the `const` modifier, and change every use in the same pass.

The code hints at another option. I could drop the constant and use each list's `Count` or each array's `Length` in the loops and checks. I am not doing that. The arrays in `HSData` need a size at construction time. `UpdateHSByIdx` also relies on a fixed cap: it inserts and then calls `RemoveAt` at that cap, which only works if the list held exactly that many entries beforehand. One named constant keeps all of these sites in agreement. A pure rename is the smallest change that removes the typo and changes no behaviour.

The main thing I need to be careful about is save compatibility. `HSData` is marked `[System.Serializable]`, and what is written is its field names: `ArcSpring`, `ArcSummer`, `ArcAutumn`, `ArcWinter`, `Dimension`. I am not touching those names. A `const` is not serialized anyway, so files already on disk should load exactly as before. Because the constant is private, nothing outside this class can refer to it. Still, I will search the project for the old spelling in case it was copied into a comment or another script.

The same cleanup covers some other scripts. In `EBlip`, the array of dash directions is called `index` and the chosen vector `chosenIndex`. Both hold vectors, not indices, so I am renaming them to `dashDirs` and `dashDir`. In `SolarController`, `solarBaseRoation` becomes `solarBaseRotation`. Also there, `playerRef.gameObject.SetActive` becomes `playerRef.SetActive`, which only compiles if `playerRef` is already a `GameObject`; that is probably its type, but I will check the field declaration. In `EVir`, the redundant `? true : false` comes off a boolean expression. In `PowL`, `rND` becomes `roll`. All of these are local or private names, so the risk is limited to missing a use, and the compiler will catch that.

Since nothing should change behaviourally, the checks are about equivalence. The project must compile with no references to the old names left. A fresh `InitHS` must still give each table three entries, with scores falling in the same multiples as before. `UpdateHSByIdx` must still ignore an index of 3 or more, and it must still leave a table at three entries after an insert at the top, middle and bottom. Most importantly, a save file written before the rename must still load and show the same names, scores and solar values.